The checkpoint helpers ignore the handle they are given. Deleting a checkpoint, setting its colour or icon colour, or changing its cylinder height always acts on whichever checkpoint was created most recently. So when a script keeps more than one checkpoint on screen, it cannot remove or recolour any but the last. Deleting any checkpoint also resets the stored handle. Each helper should act on the checkpoint handle the caller passes in, and the class description should say so.

Right now every method in Checkpoint checks its checkpointHandle argument against zero and then passes the static Handle property to the native call. That property holds the handle of the most recently created checkpoint. DELETE_CHECKPOINT, SET_CHECKPOINT_RGBA, SET_CHECKPOINT_RGBA2 and SET_CHECKPOINT_CYLINDER_HEIGHT all work on Handle, and the delete method then sets Handle to zero unconditionally. The class summary even documents this as the intended behaviour. That is the bug: the parameter is only used as a guard.

The fix is to pass checkpointHandle itself to each native call. The zero guard stays as it is. Delete needs more care. I still want Handle cleared when the caller deletes the checkpoint it refers to, so that later code does not use a stale handle. But deleting some other checkpoint must not wipe it, so I clear Handle only when checkpointHandle equals Handle. I keep the Handle property rather than removing it, because callers probably read it after creating a checkpoint. I also update the summary comment to match the new behaviour.

Callers that relied on the old behaviour, for example passing a dummy non-zero value to delete the last checkpoint, would now act on that value instead. I need to check the call sites for that. A test should create two checkpoints, then delete or recolour the first and check that the second is untouched. It should also check that Handle stays the same after deleting the older checkpoint, and becomes zero after deleting the newest one.